The handlers that pass an Outlook mail item to the compose pane are hard to follow. Each one casts the same COM object to a mail item more than once and mixes interface types: `_MailItem` in one place, `MailItem` in another, and a plain `object` elsewhere. A reader cannot easily tell which reference is handed to `ComposeForm` and which one is later released. Each handler should hold a single clearly typed mail reference, use it for the pane call, and release that same reference. Behaviour should stay otherwise unchanged.

In the first handler, `itemObject` is cast to `_MailItem` and stored in `mail`. Both calls to `composeForm.ShowEncryptedInfo` then ignore `mail` and cast `itemObject` again, this time to `MailItem`. At the end, `mail` is the reference passed to `Marshal.ReleaseComObject`. The explorer selection handler has the same problem. It stores `objSelection[1] as MailItem` in a variable declared as `object`, casts it back to `MailItem` for `NewMailSelected`, and releases the untyped variable. These repeated casts make the release logic look like it touches something other than what was used, even though they probably resolve to the same runtime wrapper.

I'll declare `mail` as `MailItem` rather than `_MailItem`. That matches the type `ShowEncryptedInfo` already receives, so no extra cast is needed. I'll pass `mail` directly in both the active branch and the branch after `Thread.Sleep(500)`. In the selection handler, `item` becomes a typed `MailItem`. It goes straight to `NewMailSelected` and is released the same way as before. The `is MailItem` guard, the null checks, the sleep and the release calls stay as they are. I'm keeping this a pure tidy-up and not reshaping the control flow.

Other files are not shown, so I still need to check that the `ComposeForm` method signatures still take `MailItem`. I'll also check whether other add-in handlers use the same double-cast pattern. A test, or a manual Outlook check, should confirm three things. The encrypted info still appears for an inline or compose mail whether or not the pane is active. Selecting one mail in an explorer still updates the pane. Selecting a non-mail item still skips the pane update.